In the options menu's `ContainsBody` override, the local variable that holds the result of each child's hit test is named `body0`. The name reads like a second physics body, but it actually holds the `SceneObject` that owns the hit body. Rename it so readers don't confuse it with the `body` parameter. Behaviour must stay exactly the same.

`ContainsBody(Body body)` loops over `playerSelects` and then `sliders`. It asks each child for `ContainsBody(body)` and stores the answer in a `SceneObject` local called `body0`. When that answer is non-null, the method may update `helpTextFrame.TextLines` depending on which child it is and its state, then returns that object. If nothing matches, it returns null. The name `body0` suggests a `Body`, sitting right next to the `body` parameter, yet the value is the scene object that owns the body. That is misleading when reading the hover and help-text logic.

I'm renaming it to `owner` and leaving everything else as it is: the type, the shared declaration before both loops, the null checks and the return. I considered declaring the variable inside each loop instead, but that is a separate structural tweak and not needed for clarity. The name is local, so nothing outside the method changes. No new test is needed. An existing hover test, if there is one, should still see the same returned object and help text.